In the Jeeto Joker game, every way of betting (placing a chip on a card, taking one back with a right click, betting or undoing a whole group, doubling, repeating the last bet) does its own sums on the balance, the amount in play and each card's stake. The copies already differ in small ways. That makes it easy for the three numbers to drift apart the next time one path is edited. The wanted outcome is that all these paths move chips the same way, so the balance, in-play total and card stakes always agree, with no change in what the player sees.

Today GameJoker repeats the chip bookkeeping six times. SendSingleBetRequest adds curChip to inPlay, takes it off balance, then adds it to the seat's entry in seatBetDict and calls UpdateChipsOnSeat. The group bet loop does the same thing per seat in a different order. SendClearSingleBetRequest and SendUndoGroupBetRequest do the reverse and call OnUndo on the ButtonJJ with the new stake. The double path keeps a running cost and writes chip * 2 straight into the dictionary. The repeat path writes the previous bet values in and then takes the whole inPlay off balance at the end. No single place owns the rule that a chip leaves the balance exactly when it lands on a seat.

I want two small helpers and every path going through them. AddToSeat moves a chip from balance onto a seat's stake and shows the new stake. TakeFromSeat moves it back and lets the card undo its last step with the remaining stake. That replaces the old OnUndo wrapper. The callers keep doing the screen refresh themselves (UpdateBalance, UpdatePlayForChips, and UpdateTotalBalanceGroup where they already call it). That way a loop over many seats still refreshes only once at the end. I prefer this to a single helper with a signed amount, because removal also has to drive the card's OnUndo while adding drives UpdateChipsOnSeat.

The double path needs care. Its check was cost + chip > balance against a balance that was not yet reduced. Once each doubling goes through AddToSeat, balance already drops as the loop runs. So the check becomes chip > balance, which is the same condition, because the live balance equals the starting balance minus the cost so far. Doubling a seat is then AddToSeat(seat, chip), which gives chip * 2 as before. The MAX limit branch stays in between, untouched.

The repeat path calls ClearTable first and then adds each previous bet through AddToSeat, which now also moves balance per seat instead of subtracting inPlay at the end. This matches the old result only if ClearTable empties seatBetDict and sets inPlay back to zero. ClearTable probably does both, but I still need to check it. If the dictionary were left full, AddToSeat would stack on top of old stakes.

SendClearSingleBetRequest changes slightly. Before, it adjusted balance and inPlay by lastB even when lastB was not above zero. Now all of it sits inside the lastB > 0 guard. For zero this makes no difference. For a negative lastB it no longer shifts the numbers at all, which I think is right. The refresh calls move after the guard so they show the final values. The group undo loses its undoSum, since each TakeFromSeat settles its own chip.

A test should check that the three numbers stay consistent across a sequence of actions. After placing chips on a card, betting a group, doubling, undoing a chip with a right click, undoing a group and repeating, the header balance plus the in-play figure should stay equal to the starting balance. Each card's shown stake should match what was put on it. The double test should cover a case where the balance covers some seats but not all, so that the not-enough message appears and only the affordable seats double. The status bar's BalanceTxt should equal the header balance throughout.